Several job tests build the player's radial attack event by hand. They repeat the same six lines, with only the radius changing. They also hand-build interactable switches. The tests should be able to get these with one call from the shared test world helpers, so they stay short and consistent.

Today, each test that needs the player to hit things nearby does the same thing. It pulls an AttackEventInfo from the GenericPoolHandler pool, calls Init with the player, and sets a RADIAL HitBoxData with a given radius. It then sets the layer mask to PlayerAttackables, adds NO_HIT_VFX, and hands the event to combat's CreateAttackEvent. Only the radius changes between tests (1.5 in one, 2 in another). The shared World test class already holds helpers such as Object and Interactable<T>. A static RadialAttack(player, radius) there fits that pattern. It keeps NO_HIT_VFX on, because these tests have no hit effect art to load.

The callers then collapse to one line each, and the frame stepping stays in the test. The switch test should also use World.Object and World.Interactable in place of its hand-built detector. The existing assertions, such as the in-reach health check, should still pass unchanged. That shows the helper behaves exactly like the inline code it replaces.